When an admin picks the shared picture/image folder (local or online) with the folder browser, the chosen path is cleaned only by doubling apostrophes. That is a SQL-escaping step, not path handling, so the stored path can be wrong. The paths saved into gIMAGE_SHARED_PATH and gIMAGE_SHARED_PATH_ONLINE should be proper, checked file paths.

Today both browse handlers trim the textbox text and run it through Replace_This_Apostrophe. They then show UserForm, copy DirListBox1.Path back into the textbox, and escape that value again before assigning TEMP_PATH to the global path. Apostrophe doubling suits a SQL literal. Applied to a filesystem path, it probably corrupts any folder name containing an apostrophe before the path reaches the globals that other code uses to locate images. The path should instead go through a file-path check, so I am switching all four calls to FilePathCheck. I still need to confirm that FilePathCheck exists in the project and what it normalises.

The same fix belongs in both the shared and the Online handlers. Otherwise the two paths would be treated differently. If the path is later written to the database, that save code still needs its own quoting, and I should confirm it has it. A test should pick a folder whose name contains an apostrophe and check that the global path matches the real directory exactly. It should also cover a plain path with and without a trailing backslash.